Several small helpers in the installer put their result into a temporary local variable and then return that variable on the next line. This adds noise and nothing else. The helpers should return their expressions directly. Behaviour must not change. The point is easier reading and cleaner static-analysis output.

GetDMAPFileForCPD concatenates "DMAP_", the CPD file name and ".exml" into retVal and then returns retVal. The check-status evaluator declares byte result = 0 near the top and never reads it until the end. There it assigns the OR of uncheckedBit, checkedBit and greyBit, cast to byte, and returns it. The sibling property that tests InstanceName works the same way: it stores !string.IsNullOrEmpty(InstanceName) in namedInstance and returns it. None of these locals is reused or needed for debugging, so I'll return each expression inline and drop the early result declaration. Keeping the locals with better names would be the other option, but it gains nothing.

The arithmetic and casts stay exactly as they are, so outputs cannot differ. Any edge cases, such as an empty or null cpdFileName, behave as they do today. Existing tests need no changes. If coverage is wanted, a test could pin the DMAP name format, the combined bit values, and the named-instance result for null, empty and non-empty names.